The Mongo connection in MongoContext hard-codes the username and password as "<username>" and "<password>". That means nobody can point the library at a real cinebot database without editing the source. The credentials should come from CINEBOT_MONGO_USER and CINEBOT_MONGO_PASSWORD, and the current values should stay as the fallback.

Right now the private MongoContext constructor builds MongoClientSettings with one credential for the "cinebot" database, with literal placeholder strings as the username and password, and the server set to localhost:27017. A caller such as a sample program or a test suite that runs against a real mongod has no way to supply its own login. Building the client does not contact the server, so a wrong login only shows up on the first operation.

I'll read both values with Environment.GetEnvironmentVariable and coalesce each one to its old placeholder. Behaviour then stays unchanged when the variables are unset. I'm not adding a config file or constructor parameters, because the constructor is private and reached through the singleton, so callers can't pass values in. An empty string set in a variable is probably still used as-is, since only null falls back. The comment needs to name the two variables. A test should confirm that the client authenticates with the values taken from the environment.